The test suite carries several private fake download managers that copy the same long list of IDownloadManager members. One sits in this test class, and another near-identical one sits in the lobby patch tests. A free-port helper is also written twice. I want one shared fake that any download test can use and shape, so the duplicates go away and interface changes touch only one place.

In this test class there is a nested Fetcher that implements IDownloadManager. It records each started task in Started, and End lets the test raise DownloadStateChanged with a chosen state. Every other member is an empty stub. LobbyPatchTests has its own FailingDownloads, which stubs the same members, but its StartDownload reports Failed from a Task.Run. The two differ only in what happens when a download starts. A second free-port helper, ClosedPort, also exists next to LaunchedApp.FreePort. I plan to move Fetcher into the shared test helpers file as a top-level class in Solrivex.Tests.Common. I will add a settable Starting callback that StartDownload calls after it records the task. Subclassing or adding a flag would be clumsier than a callback: the lobby test just sets Starting to end the task as Failed on another thread.

Once the class is gone from here, this file no longer needs System.Collections.Generic. The shared file needs a using for Solrivex.Common.Downloading. The lobby tests need a using for Solrivex.Tests.Common. FreePort becomes internal so the events test can call it instead of ClosedPort. The existing tests are the check: the download queue tests should still pass, and the lobby failure test should still see the run end as failed.